The main window's code-behind has leftover clutter that hides what the startup and storage code is doing. A `Stopwatch` is created on load and never used, and its `System.Diagnostics` import stays only for it. A storage result is assigned to a variable nobody reads. The configuration manager is kept in two names for one object. I want this tidied so the code reads clearly and compiles without unused-variable warnings, with no change in behaviour.

In `MainWindow_Loaded` a `Stopwatch` named `sw` is created and never started or read. It is probably the only reason `System.Diagnostics` is imported, so both can go, though I still need to check nothing else in the file uses that namespace. In the storage method, `PersistenceManager.GetStorage()` is assigned to `pm` and never used. I'll keep the call, because it may have side effects such as loading or initialising storage, and only drop the assignment. That is safer than removing the call outright.

The loader also builds a `ManageConfiguration` into a local `m`, copies it to `_manageConfiguration`, and then calls `GetAppInfoAllApps` and `UnpackHelp` through `m`. Assigning the field directly and calling through it is the same object at the same point. The field is set before the first await, exactly as now, so handlers that run during the awaits see it just as they do today. I won't move the `CollectionChanged` hookup or change the order of filling `_allAppsInfo` relative to the view-model assignments, since the comments there depend on that sequence. No other file needs changes. There is no new behaviour to test. A quick check that the window still loads configurations, unpacks help, and saves edits through the collection handler is enough, along with a clean build without the unused-variable warnings.